Loading a saved run restores the player's equipment and counts it again: equip counters such as the brain-equip total go up a second time, and items end up listed twice in the equipped history. Loading should restore the exact state that was saved.

Right now the load routine replays every entry in pSave.playerEquipment through addDropToInventory with analytics off, so slots, unlocks and stats rebuild the same way they do during play. That replay happens before the saved droppedItems and equippedItems histories are copied back. The pickup path probably bumps counters like FLAG.BRAIN_EQUIP_TOTAL and appends to the equipped list when it finds no prior record. The copy then adds the saved entries on top. The result is a double count and a duplicate listing.

I'd rather not add a separate "loading" branch to addDropToInventory. Moving the equipment replay to after both history loops lets the pickup path see the items as already recorded, and it keeps one code path for rebuilding. I still need to confirm that addDropToInventory really consults those histories. A test should save a run with one cyan eye, load it, and assert that BRAIN_EQUIP_TOTAL is 1 and equippedItems holds one entry.